The generated Sproto message classes wrap every field tag in a redundant `(int)` cast, as in `has_field.set_field((int)0, true)` and `has_field.has_field((int)1)`. Some classes also cast `max_field_count` when passing it to the base constructor. The casts are noise: they make the generated types harder to read and review and add nothing. The code should read cleanly, without these casts, and behave exactly as it does now.

In this file, the pet-depot request exposes `depotPetIndex` at tag 0 and `isPublic` at tag 1. The response exposes `isOK` at tag 0. Each property setter marks its tag with `has_field.set_field((int)N, true)`. Each `has...` getter and each guard in `encode` checks `has_field.has_field((int)N)`. The tags are integer literals, so the `(int)` cast does nothing: the value and the overload chosen are the same with or without it. Removing the cast leaves the same calls and the same tag numbers. Fields are still written in tag order, 0 then 1, and only when set, as the existing comment says. I am not renaming anything or changing the `has_field` API, which keeps the edit purely textual.

The same pattern runs through the other generated types: the pet info and pet depot info maps, the email requests, `ErrorMessage`, and the status and `petIndex` message. I apply the identical cleanup there. Where a constructor passes `(int)max_field_count` to `base`, I drop that cast too. That is probably harmless, but it depends on `max_field_count` already being an `int`, and I still need to check its declaration. The code generator that emits these classes probably needs the same fix, or regeneration will put the casts back. A round-trip encode/decode test should pin the behaviour: set none, one, and both fields, then confirm that the `has...` flags and the values survive and that unset fields stay absent.